Every call to the camera's HorizontalOffset, ZoomOffset and RotOffset must pass the reverseFromDestination flag, even when the caller only wants the usual forward motion. Callers should be able to leave that flag out and get the normal, non-reversed behaviour, so the common case reads more cleanly.

Right now HorizontalOffset, ZoomOffset and RotOffset in the Rhythm namespace each take amount, time and a required reverseFromDestination bool. When that flag is false, HorizontalOffset takes its `if (!reverseFromDestination)` branch. So false is plainly the ordinary path, yet every caller has to spell it out. ZoomOffset and RotOffset also first check FileStorage.options (GetScreenZoom, GetScreenTilt) before they do anything. That stays as it is.

I'll give the parameter a default of false in all three signatures. That is simpler than adding two-argument overloads, which would double the public surface and could make calls ambiguous. Calls that pass the flag now keep working without change. Other files probably get simplified to drop a trailing false, and I still need to check those call sites. A test should confirm that the two-argument form behaves exactly like passing false, and that passing true still takes the reverse path.